The test classes each carry their own copies of the same setup helpers. ConfigTests has a private newCareer, CupTests has its own session and text, and UiTests has start, session, view and text. Each one wraps the same few engine calls, and the copies have begun to drift: one text helper uses GetComponentInChildren, another GetComponent. Test classes also leave statics behind for the next test. The shared test base should offer one set of career, session, prefab and wait helpers, and should reset those statics, so each test reads the same way and starts from launch state.

In ConfigTests, newCareer calls WorldSimulator.initLeague for slot 0 with the given team, national team and the name "Hunter", then calls CookieForLeague.setCurrentLeauge(0). The callers then read CookieForLeague.currentLeagueData themselves. The AI-difficulty helper builds a player by calling Object.Instantiate on Resources.Load("prefabs/Player") and pulls EnemeyPlayerAI and DribblingAI off the instance. CupTests and UiTests repeat both patterns. The base class GameTest is getting protected start(team, national) with defaults of 1 and 10000, which returns the league data. It is also getting session(hub), make<T>(prefab), text, live, until and saved.

For this file, I delete newCareer and call start(40, 10003) or start(22, 10000) in its place. In the contract test, which read currentLeagueData into vo, I take the return value of start. The player creation becomes make<EnemeyPlayerAI>("prefabs/Player"), and I get DribblingAI from ai.GetComponent, because both components sit on the same instance. I call start with explicit arguments instead of relying on the defaults, since these tests use team 40 with national 10003, or team 22 with 10000. Renaming to start is fine here. CupTests keeps its own static start with a year parameter, which shadows the base one, and calls GameTest.start explicitly, so the two names do not collide in that class. The timing of Engine.Frame(0.03f) in the AI helper stays as it is. Switching it to DT would change the frame length, and the AI values it reads could depend on that.

The base constructor now resets GameSession.mode to LEAGUE, resets the level and replay state, and clears several private statics through reflection. The Match_AI test still sets GameSession.mode = LEAGUE itself, and that stays harmless. The tests should keep asserting what they do now: the contract offer teams, the AI values that follow the opponent's ability, the full field of every 2018 cup, and the custom names. That way the refactor is checked to change no outcome. Other test files that still call the removed UiTests helpers (start, session, view, text) will probably need a look, since those helpers are going away.